In the optimization UI's handler that adds an objective after the min/max dialog, the new OptimizationObjective is held in a local called "item". The generic name reads like a list-item or UI-row reference. We want the variable to say what it holds, so the handler is easier to follow and maintain, with no change in behaviour.

The block creates an OptimizationObjective from tag once the dialog closes. It sets MinMax to 1 when the result is Yes. Otherwise, after a check that can return early, it sets MinMax to -1. Then it adds the object to this.objectives. The nearby comments talk about ItemCheck, rows and the variables list, so a local named "item" is easy to mistake for a checked-list item or a grid row. Renaming it to "objective" matches the type and the collection it goes into, and it removes that confusion.

This is purely a local rename inside one scope, so nothing outside the block depends on the name. All four uses have to change together: the declaration, both MinMax assignments and the Add call. Otherwise it won't compile. I should check that no other local named "objective" already exists in the enclosing method. Control flow, including the early return and the order of the dialog result checks, stays exactly the same. No new test is needed beyond confirming it builds and that adding a Yes or No objective still records MinMax as 1 or -1.